Schedule drawing code in Janus.Windows.Schedule leaks GDI+ objects. Tag paths, the saved clip region and button paths are created on each paint but never released. Under repeated repainting this can exhaust GDI handles. Every temporary graphics object should be released once painting is done.

In the tag-painting method, the path from GetTagPath is allocated before the empty-rectangle check. When r.Width or r.Height is not positive, the method returns early and the path is never disposed. Further down, the old clip region is reassigned to g.Clip, and then only tagRegion is disposed. Assigning g.Clip probably copies the region, so oldRegion still needs to be disposed after it is put back. Two other methods build a GraphicsPath, fill or stroke it, and then leave it alive. One draws it with Pens.White. The other disposes borderPen and buttonBrush but not the path.

I am adding explicit Dispose calls at those exact points rather than restructuring into using blocks. That keeps the early-return shape and ordering intact and matches the existing style of manually disposing tagRegion, borderPen and buttonBrush. The path must be disposed only after its last use in DrawPath or FillPath. oldRegion must be disposed only after g.Clip is restored. A test could paint repeatedly, including with a zero-size rectangle, and check that the GDI object count stays flat.